The credit panel shows a hard-coded "ONE MORE RUN / A GAME BY JALRITIA GAMES" text label created in code on top of its own picture. It should show only the panel artwork and its buttons, so the credits look clean and do not repeat the title text.

When the scene is built, the credit panel is created from the "CreditPanel" picture and gets a CreditPanelControl. A "CreditsText" label is then added at 0.5, 0.7 with a fixed two-line string. After that come the two back buttons at 0.1, 0.9, an OpenTwitter button at 0.5, 0.45, and whatever follows it. The label is the only element that puts plain text on the panel. It is probably redundant with the panel image or just unwanted, so I am dropping that single Label call. I am not hiding or emptying the label at runtime, because nothing should create it in the first place.

Before removing it I need to check that no code looks up a child named "CreditsText" or keeps a reference to it, for example in CreditPanelControl or a localization pass. Any such lookup would fail once the child is gone. The buttons and their positions stay exactly as they are. A check should confirm that the built credit panel has no "CreditsText" child, that both back buttons are still assigned to credits, and that the Twitter button still works.